The export form's code refers to its controls and several of its fields by short, unclear names such as vl, wi, uo, SMQS3, NKbSK, vo, DetJL, pk, T0rKR, ejuBOZ and aI2gy. Reading the task-saving and schedule-creation logic means tracing each name back to the designer to learn which checkbox, radio button, picker or flag it is. Even the comments repeat the unclear names. I want every reference to say what the control or flag actually is, so the code and its comments can be read and reviewed directly. Behaviour must not change: saved task properties, schedules and logs should come out exactly as before.

The save routine fills drTaskProperties from checkboxes, radio buttons and text boxes: CreateTimeStampFolder, SaveMetadata, MailBoxType, the export file, contact, task, event and attachment names, SaveAttachments, SelectedFolderOption and ExportType. The overwrite helpers return "skip" or "rename" depending on one checkbox each. GetItemFilteringSettings chooses And or Or, GetScheduleTaskType maps the frequency text to a run type, and CreateSchedule reads numeric up-downs, pickers, day checkboxes and the idle text box. The logic is simple, but every control is named with an unclear token. Comments such as "ExportType stays DBNull when neither vo nor DetJL is checked" explain nothing unless you already know which buttons those are.

The problem is only naming. The fix is to rename each field after its role: chkTimeStampFolder, chkSaveMetadata, rdoAllMailboxes, txtFileName, rdofoldertypes, rdoavfolders, rdoBasicFilter, rdoAdvancedFilter, chkCreatedToday, chkModifiedSinceLastRun, allConditions, drpScheduleType, rdoDayOfMonth, numDays, numWeeks, numDayOfMonth, startTimePicker, runOnceDatePicker, txtIdleMinutes, chkSunday through chkSaturday, and skipFiles through skipAttachments. Non-control state gets clear names too: ejuBOZ becomes scheduleFailed and aI2gy becomes selectedMonths. The comments that quote the old names get updated in the same pass.

I could leave the fields alone and add explanatory comments, or wrap them in readable properties. Both leave two names for each control, and the designer-generated code would keep the old ones. A true rename through the designer and every use keeps one name per control and makes the comments line up with the code.

There are a few details to handle carefully. The schedule-type error log currently passes klV7L as its source. I plan to use the form's Name, but I still need to confirm that klV7L holds the same string, or the log source text changes. Some fields are not covered by this pass. The two condition grids, Nemgf and vg, keep their current names for now. The logic itself must stay as it is: both folder-option checks still run in turn, so "availablefolders" wins if both are checked. ExportType and SelectedFolderOption can still stay DBNull. The weekly day string is still built in Sunday to Saturday order. int.Parse on the idle minutes text can still throw and set the failure flag.

Other code has to follow the rename. The designer file declares and lays out these controls. The event handlers such as opt_mailbox_Click and tb_domain_TextChanged toggle the same panels and checkboxes, and their panels get names like pnlConditionGrids and pnlAdvancedFilter. The mailbox-folder loading code touches the tree view, the loading label, the mailbox dictionary and the Exchange service object. Dispose uses the components container. Since this is a partial form class, any file I miss will fail to compile, which helps. Event wiring written as strings or anything reached by reflection would not fail that way, so I still need to search for those.

Tests should show that nothing observable changes. With a fixed set of checked controls and text values, saving a task should produce the same drTaskProperties values as before. That includes the "<FolderName>" placeholder, the fixed false flags and the chosen overwrite strings. For schedules, each run type should produce the same trigger fields. A weekly schedule with Monday and Friday checked should still give "MONDAY | FRIDAY". An empty month selection or no checked day should still show the warning and set the failure flag without saving.